Several test suites each launch socat to create a linked pty pair and then wait for the links in their own way. The waits differ in timeout, poll interval and which paths they check. The tests should all start a serial line the same way, with one consistent wait.

In NuvoNetAdapterTests the setup starts socat with a pty pair linked at "pads" and "ttyNV1". It then polls up to 100 times at 50 ms for both files before it opens "pads". The same copy of this code sits in SerialRemotePortTests. The matrix driver test waits through WaitFor, whose timeout I would need to check. HubEnd loops for 5 seconds at 20 ms and only checks devicePath, so it could race on portPath. These are four variations of one idea, and any fix to socat arguments or timing has to be made four times.

I am making one shared helper that builds the socat command, waits until both links exist (100 × 50 ms, 5 s at most) and returns the Process so callers can still kill it. It does not throw on timeout, same as the existing loops, so a slow socat still shows up later as a failed open. Each test only needs its own path pair, so this file's setup shrinks to one call. The helper has to be a module visible across the test project. The existing serial-line tests should still pass unchanged.